Schema validation of package XML does not actually check documents against the schema we add. Both the string and reader entry points appear to accept documents that break it, so bad descriptors get through. Validation should enforce the given schema again, and documents still must not pull in external entities, DTDs or other outside resources.

Both validation paths build an XmlValidatingReader, add the compiled xmlSchema to its Schemas, set ValidationType.Schema and hook ValidationHandler. To keep external resources out, each one also sets XmlResolver to null. The cause is that a null resolver on the validating reader also makes the validator skip the schemas in its Schemas collection. So the null meant to block outside documents also turns off the check we want. I can't simply drop the assignment: the default resolver would fetch whatever the document points at. What I need is a resolver that is present but can resolve nothing. XmlPreloadedResolver built with XmlKnownDtds.None does that. It has no preloaded documents or known DTDs, so any external lookup fails, and the validator still treats the reader as having a resolver and applies the schemas. This needs the System.Xml.Resolvers namespace. I'll update the comment in the string path so nobody puts the null back.

The same replacement goes into the path that wraps a caller's reader. Callers such as ValidateDescriptor set their own inner reader's resolver to null and now open the file as a stream, so that inner reader needs no resolver to reach the file. That part is unaffected. Tests should show that a document violating the schema raises a validation failure through both entry points, and that a conforming one passes. A document that references an external entity or DTD should not cause any fetch, and it probably ends up reported as an error.